The console test app no longer matches the SignalR client library it uses. The incoming message now carries its entries in a `Table` rather than `Data`, and the event args wrap a message object rather than a plain string. The app should build and run against the current library again.

Right now the test program deserializes a JSON message with `JsonUtil.DeserializeGenericMessage`. It then walks `messageTest.Data`, casting each entry to a Hashtable to build a list of `Mode` objects. The handler `client_IncomingMessage` treats `message.Message` as a string. The library has moved on. The parsed entries probably live on `Table` now, and `IncomingMessageEventArgs.Message` is a message object with a `MessageName`. So both uses are stale. I am switching the imports to `using static` forms for `SignalrClient`, `SignalrClient.Messages` and `MessageTypes.IPSmartBoard`. That choice needs a check against how those names are declared, because `using static` only works on types.

The loop keeps its cast-per-entry behaviour. A non-object entry in `Table` still throws InvalidCastException, and I only update the comment to name `Table`. In the handler I take `MessageName`, since the message name is the useful text there. The unit test's expected name becomes "modesUpdate". Tests should pin down that `HubName` is "connectionHub" and that `MessageName` parses as "modesUpdate".